In the native installer, the per-target directory is held in a local named `final`. The name reads like a finished-install path or a modifier, which makes it easy to confuse with `installDir`. I want it renamed so a reader can tell at a glance that it is the game/target container for the lock file, staging area and install directories. Behaviour must stay exactly the same.

The method builds a full path from `parent`, `game.Id` and `target.Id` and creates that directory. It runs `RejectReparseAncestors` on it. It then opens an exclusive `.install.lock` FileStream inside it and derives both `staging` and `installDir` from it through `CatalogPolicy.ContainedPath`. All of that hangs off a variable called `final`. The name suggests "the final install location", but the real final location is `installDir`, a hash-prefixed, id-suffixed child. `final` also reads like the modifier keyword, which doesn't help. `targetDirectory` says what the path is: the directory for one game target, which holds the lock, staging and installs.

I'll rename every use in this block. Those are the CreateDirectory call, the reparse check, the lock path, and both ContainedPath calls. I'll leave the comments alone, because they don't mention the name. The rest of the method after `try` probably refers to `final` too, for example on cleanup or when moving staging into place, so I need to look there and rename it as well or it won't compile. No other file should depend on a local variable. Nothing observable changes, so existing install tests should pass unchanged and no new test is needed.